The DC 24 V supply calculation has fallen out of step with the shared selection-tool APIs it calls. Creating its network interfaces and looking up device types for an article no longer fit the way the factory and product service are now meant to be used. The calculation should build cleanly against them again and still find the correct supply calculator for an article.

When this calculation auto-creates the 1L+ or 2L+ interface, it calls SolutionFactory.CreateNetworkInterface with a name, a type and 0, then flags the interface with CreatedByAutoRule. Alongside the other model and helper reshuffles, the factory call probably now expects a fourth boolean. I will pass false explicitly rather than rely on a default, so the intent is visible at the call site. What that flag does on the factory side still needs a look to confirm that false fits an interface the auto rule creates. The Cyravex.Helper using is no longer needed here, so it goes.

GetSupplyCalculator(string mlfb) currently resolves device type ids with EditionsFilterMode.AllVersionsIfCurrentFound. I am switching it to EditionsFilterMode.None, probably so the lookup no longer depends on edition filtering. I still need to check whether None can return more ids, and how the IList overload then picks a calculator. A test should pin down that an article with several device-type editions still yields the expected supply calculator. It should also check that the created interface still carries CreatedByAutoRule and is found as 1L+ or 2L+.